The reset popup is meant to keep the lock and upgrade level of the one weapon that survives a reset. It still keys that weapon on BORIA, but the hero's weapon lists are now sword, necklace and shield. The shield (DEFENCE) progress should survive the reset instead.

In pop_reset, two loops walk DEF.gWeaponLock and DEF.gWeaponPlus. Each sets every entry to 0 except the slot at (int)DEF.WEAPON.BORIA. The hero page now shows three weapon kinds: SWORD, NECKLESS, and a shield that falls into the else branch and uses the "defense_" sprites. BORIA no longer matches the weapon that should survive, so the exception probably keeps the wrong slot, or none the player can see.

The smallest fix is to compare against DEF.WEAPON.DEFENCE in both loops and leave the rest of the reset logic as it is. Both loops must change together, or lock and upgrade would fall out of step for the kept weapon. I still need to check that DEFENCE's enum value is a valid index into both arrays and whether BORIA is used anywhere else. A test should reset a player who has non-zero lock and plus on every weapon. Afterwards only the DEFENCE entries should be non-zero.